The Unity network probe checks the coordinator's first frame against a hard-coded protocol number 1, so it will reject every handshake once the shared protocol version moves. The probe should accept whatever protocol version the shared code currently defines, so it keeps working without manual edits when the protocol is bumped.

Right now UnityNetworkProbe connects to the coordinator's /ws/ endpoint for the configured team, decodes the first ServerFrame and throws "Probe handshake mismatch." unless frame.Protocol equals the literal 1 and the view's MatchId matches options.MatchId. That literal is a second copy of the protocol version. If the shared contract moves to a new version, the probe fails with a misleading mismatch even though the two sides agree. I'll compare against ProtocolInfo.CurrentVersion from DemonCompany.Shared, which needs a new using, and fix the comment so it no longer says protocol 1.

I'm not keeping a local constant, because that just moves the duplicate. The match id check and the "UNITY_WEBSOCKET_PROBE_OK protocol=" log stay as they are. The same cleanup also swaps other literals for shared values: the Plugin's verbose "Protocol" log line, the menu's "teleporter" id, which becomes MatchOptions.TeleporterUpgradeId, and the voice sizes, which become VoicePacket.Size and VoicePacket.Samples. A test should check that a frame carrying CurrentVersion passes, and that one carrying a different version or a different match id still throws.